The shared battle types in this project have moved from the Goe prefix to the Briteren prefix. Among them are the NPC buff class, the wave-stage script and the skill manager. The seven-deadly-sins player controller still refers to the old names, so it no longer compiles against the renamed base types. It should build again, and its stage-specific attack buff should behave exactly as it does now.

Right now GetSpecialBuffAbility in Goe7SinPlayerBattleController returns a GoeNpcBuff, and it reads the current stage through a GoeWaveStage local taken from NorvaLixManager.Instance.GetWaveStageScr(). The buff type, the wave-stage type, and probably the return type of GetWaveStageScr have all become Briteren-prefixed across the project. The base controller's virtual signature has almost certainly changed too, so this override has to match it or it stops being a valid override. The fix is to swap the type names in the return type, the local and the constructor call, including the Types.SevenSinAttackToRedDemon enum reference. The logic stays as it is.

The class itself and its base, GoeFlightPlayerBattleController, are left alone. Renaming those is a separate step, and I still need to check whether the flight controller has been renamed. The null checks on the manager and the stage, the is7DeadlySinMember gate, and the SevenSinRedDemon check all stay as they are. So does the setting of JobID and charaNpcFlag. A test should confirm that a flagged member on that stage gets the attack-up buff with the job ID set, and that everyone else still falls through to the base result.